When a user manual is an HTML page, stripping its links also deletes the ordinary text between them and can swallow tags that merely start with "a", such as abbr. Only the links themselves should disappear, so readers keep the full surrounding text.

Today the downloaded page goes through Regex.Replace with a pattern that starts at "<a" and uses greedy ".*" on both sides of an optional line break. On a line with two links it matches from the first "<a" to the last "</a>", so the words between the links vanish. Because "<a" has no boundary after it, an "<abbr>" earlier on the line also starts a match, and everything up to a later "</a>" is lost. I fix both in the pattern itself. A word boundary after "<a" stops it matching abbr or similar tags. Lazy quantifiers end each match at the nearest "</a>", so every link is removed on its own.

The one-line-break limit stays as it is, because "." still does not match newlines, and the comment needs rewording to describe per-link removal. A test should load an HTML manual with two links on one line and an abbr before a link on another line. It should then check that "Apply or at a near you." and the abbr text with the sentence around it survive.